The bearing connection element fails to build because it still targets an old connection data API. The data namespace, the connection type and the Notes accessors it uses for the base level have been reorganised. It needs to compile and compute the bearing base level against the current API, like the other connection elements.

Today BearingConnectElement imports REX.DSteelConnColumnB.Data as a namespace. Its constructor takes a SteelConnections2.SteelColumnConnection. GetBaseLevel adds Notes.GetBaseLevel() to Notes.GetParameters().thick. The data layer has moved on: Data is now a type whose nested members are reached with a static using, the connection type is SteelConnections.SteelColumnConnection, and the level and plate accessors are GetElevation() and Plate(). The other element classes (stiffener, top plate, simple stiffener) are being moved the same way, so I follow their pattern rather than add adapters or a compatibility shim.

The calculation itself should not change: the elevation plus the plate thickness. Unlike the others, which use Anchors.DownPlate(), this element goes through Notes, and Notes exposes Plate(). I keep Notes, because switching to Anchors would change which plate's thickness defines the bearing level. A test should check that GetBaseLevel equals Notes' elevation plus that plate's thickness for a sample connection.